The client core no longer builds against the current shared protocol definitions. Several entity kinds, frame flags, ability targeting modes, message channels, packet flags and wire-size members the client uses have changed name or shape, and the remote kinematic projection helpers now take their arguments differently. The client must build again and validate and apply snapshots, removals and header checks exactly as before. Nothing about wire behaviour should change, and the snapshot header check must still reject reserved flag bits.

Right now the snapshot store calls RemoteKinematicProjection.TryApplyPlayer and TryApplyNpc. It passes the current array slot as a ref and a default-initialised replacement as a ref, and writes the replacement back only when the call succeeds. The helpers now take the existing entry as in and return the result through out. So I pass _players[index] and _npcs[index] with in and replacement with out. The caller keeps its shape: on success it stores the replacement and returns Accepted, and on failure it returns InvalidProjection without touching the slot. The projection can no longer write into the slot, and a failed call still leaves it as it was. The default initialisation of replacement is now redundant, but it does no harm.

The removal paths are next. Both the single-removal switch expression and the batch switch statement branch on ReplicatedEntityKind.Npc, and that value is now NonPlayerCharacter. This is a rename only. The NPC branches still run _npcOperations/RemoveNpc and ValidateNpcRemovalBatch as before.

IsHeaderValid needs the most care. It reads SnapshotFrameFlags.Delta, ReservedMask and SplitAcrossChunks, and none of these exist under those names any more. I take the delta test from AcknowledgementRequested, and the flag that is allowed only with more than one chunk from IndependentRemoteKinematics. The shared enum seems to no longer expose a reserved mask, so I write out the reserved bits as 0xFC. That leaves only the low two bits legal, and those are probably the two named flags. Before relying on this, I need to check in the shared protocol file that those two members really are bits 0x01 and 0x02. If they are not, the literal would reject valid frames or let reserved bits through. The comment that talks about "a split flag" should probably be brought in line with the new name as well. The other limits do not change: the 352-entry caps and the acknowledgement slot below 8 on the delta branch.

The sibling client files also need to follow the renames: WireSize, PacketFlags.Handshake, MessageChannel.Control, and the GroundPoint/SelfDirection targeting checks. I need a build against the shared project to confirm nothing else still refers to the old names. Tests should cover a few points. A header with any bit in 0xFC set must be rejected. A header with IndependentRemoteKinematics set and a chunk count of 1 must be rejected. Delta and non-delta headers must follow the same acknowledgement-slot rule as before. An NPC removal, single or batched, must still remove the entity. A failed projection must leave the stored player or NPC unchanged.